Reading a file entry's list shape currently changes its parent folder. If a file is hidden in the list, the folder and the folder's other files can end up hidden as well. Reading a file's shape should report the merged flags without touching the parent. Hiding one file should hide only that file.

In the list-side SHAPE getter, when the entry's own shape has VIEW_ITEM_SHAPE_POSSIBLE_FRONTGROUND set, the code takes the parent as ITreeNodeItemAdapter and evaluates pp.SHAPE = pp.SHAPE | _la_shape. So a read assigns the merged flags back into the parent's tree shape. The comment admits no other SHAPE getter does this. With a UTZDirEntry parent, the folder's stored tree shape takes on the file's flags. A BLOCK_OFF on one file then sticks on the folder and probably flows down to its siblings and NodeVisible. The fix is to return pp.SHAPE | _la_shape with no assignment. The same merged value still comes back, but the parent stays unchanged. The root's no-op setter absorbed this write-back, so I'll cut its summary back to "the setters ignore writes."

A test should set one file's SHAPE to POSSIBLE_FRONTGROUND | BLOCK_OFF, then check that the folder still reports all five list items and that NodeVisible stays true.